Several test scene builders each construct the same UI pieces by hand. A yes/no message popup is built separately in the story tests, the home town scene and the character select scene. An item icon with its rarity outline and art image, and the transaction popup, live inside the inventory menu builder. The copies can drift apart. Other tests that need these pieces have to reach into unrelated test classes or copy the code again. These parts should be available from the shared scene helpers, in one place, so every test builds them the same way.

Today the shared scene helper class can create children, add components, capture the log and make named sprites, but its sprite maker is private. A yes/no message box is built inline in three places. StoryTests exposes it as a public MsgBox. HomeTownScene builds its town popup field by field. CharacterSelectScene does the same under the name "MessagePopup". The item icon and transaction popup exist only as InventoryMenu.Icon and InventoryMenu.Popup, so a story test or a town test would have to depend on the inventory tests.

I'll put the generic pieces into the shared helper class. That is an item icon on a new child holding "RarityOutline" and "ItemIcon" images, and a hidden "MessagePopupBox" with "Header" and "Body" texts. I'll also make the sprite helper public. The transaction popup belongs to the town's menus (selling, gems, skills), so it goes on HomeTownScene rather than the generic helper.

The callers then switch over. StoryTests drops MsgBox. HomeTownScene uses the shared box. InventoryMenu drops Icon and Popup and calls the new ones. One edge case is the character select popup: its child is currently named "MessagePopup" and will become "MessagePopupBox". Any test that looks it up by name needs a check.

Tests should pin down three things. The icon's rarity and art image fields must point at the right children. The message box must start inactive and have its header and body wired. The transaction popup's OkBtn and CloseBtn must still confirm and cancel.